Several local variables in the XML serialization helpers have vague, numbered names like `xs1`. This makes the code harder to read and review than it needs to be. Each of these variables holds an `XmlSerializer`, and the name should say so. Behaviour must stay exactly the same. This is a readability cleanup that matches similar renames elsewhere in the codebase.

In `DeSerializeElement<T>`, `SerializeElement` and `SerializeElements`, the result of `GetSerializer` goes into a local named `xs1`. The name hints at a second serializer that doesn't exist and says nothing about what the object is. I plan to rename it to `serializer` in all three methods. That name fits the value and does not clash with the parameters `o`, `mi`, `miArray`, `arrayElementName`, `namespaces` or `xmlReader`/`xmlWriter`. In `SerializeElements`, the one serializer is still built from the runtime type of `o[0]` and reused for every element, which the existing comment describes. I'm leaving that logic alone, because this is purely a rename. The same kind of cleanup is happening in other files, such as `oldOpended` becoming `oldOpened` and `temp`/`temp2` becoming `allItems`/`allowedItems`. That's why I'm keeping this change to naming only rather than folding in behaviour fixes.

Every variable is local, so no callers change. A test needs only to confirm that serializing and then deserializing an object, including an array, gives the same XML and values as before.